The ESB diagram classes compare NetzsystemTyp against several different enums. ESB_4a uses Schutzmassnahmen.NetzsystemTypen.TN_S, while its siblings use Netzsysteme.TN_C, SEV414.Netzsystemtyp.TN or Netze.TT. The R1PE branch and the current arrows should switch against one shared network-system type, so that every diagram reacts the same way to the selected network. In ESB_4a, they should show for TN.

ESB_4a decides three things from NetzsystemTyp: whether Canvas_R1PE shows, whether Canvas_ET_EI_Strompfeile shows, and which of the two PE current arrows shows. Canvas_4IPE_Strompfeil and Canvas_IsPE_Strompfeil are exclusive, so exactly one is visible. Today each check compares against Schutzmassnahmen.NetzsystemTypen.TN_S. The sibling diagrams each compare against their own enum. The cause is that the checks use scattered types for the same concept instead of one common network-system type. Because of that, a TN_S-specific check in ESB_4a cannot line up with a plain TN selection made elsewhere.

I will replace all three checks with clsNetzsystem.enumTyp.TN. I am doing the same in ESB_4b and ESB_3a, and ESB_3b switches on clsNetzsystem.enumTyp.TT. The doc comment changes from "other than TN_S" to "other than TN". The Opacity approach stays as it is; the comment already notes that a hidden canvas is still hit-testable. The way NetzsystemTyp is declared in ESB_Base probably also needs to change to the shared type, and I still need to check that. A test should set NetzsystemTyp to TN and to a non-TN value on ESB_4a. It should confirm that R1PE and the EI/ET arrows toggle, and that exactly one PE arrow has opacity 1.